The artist remixes list can show the wrong data. GetRemixesDocument reuses a single temp cache file whenever it exists, no matter which artist or user it was written for. So after viewing one artist, another artist's page (or another user's) shows stale remixes. The cache should only be reused when it was written for the same artist and user; otherwise the list should be rebuilt.

Right now GetRemixesDocument builds one path from GeneralHelper.TempPath() plus REMIXES_NAME and loads it whenever File.Exists is true. Nothing in the file name or its contents ties it to the artist or userID. The first request fixes the contents for every later artist and user, and those remixes carry per-user rating data. When the file is missing, the list comes from GetArtistRemixes(artist, userID, false) and is written back, and IOExceptions are swallowed.

The smallest fix is to remember which userID and artist pair wrote the file, kept in a static field on the class, and to require that it matches before reading. Another option is to put the key into the file name, but that leaves many files lying in the temp folder, and artist strings can contain characters that are not valid in a path. A static field means a fresh process never trusts a file left over from an earlier run, so the first request rebuilds it, which is fine.

I clear the stored key before writing and set it only after the write succeeds. That way a failed or partial write is never taken for a valid cache. Concurrent requests can still race on the shared file and field; the existing catch already copes with a locked file by showing an empty list, and I'm leaving that behaviour unchanged. A test should check that switching artist or user rebuilds the list, that asking again for the same pair reads the cache, and that after a failed write the next call rebuilds.